The generated IFC4X3 entity wrappers declare `using` aliases that are named after properties, not types. One example is `RelatingFlowElement` standing for `IfcDistributionFlowElement4X3` in the `IfcRelFlowControlElements4X3` accessors. Because of this, a line like `RelatingFlowElement __result = ....RelatingFlowElement` reads as if a property were a type, which is confusing to read and review. Other wrappers use meaningless aliases such as `WtfEnum`. The accessors should name the real entity type, or a namespace alias with a clear name, so the code is plain to read. Behaviour must not change.

Right now `get_RelatingFlowElement` and `set_RelatingFlowElement` get the relation from `arg_self` and read or assign `RelatingFlowElement`. They do this through a file-level alias `RelatingFlowElement = ...IfcDistributionFlowElement4X3`. The alias shares its name with the member it types. The getter's local and the setter's cast therefore look like property names, and a reader has to go up to the usings to find out what type is being cast to. The namespace `Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities` is already imported, so the alias adds nothing the short type name doesn't already give.

My plan is to delete the alias and write `IfcDistributionFlowElement4X3` directly for both the local and the cast. I could rename the alias to something clearer, but that still leaves an extra layer of indirection. The type is already in scope, so naming it is the simplest option. Where a namespace alias is actually used, as in the vector and valve-type wrappers, I'll keep the alias and give it a descriptive name like `IFC4X3Types`. Any namespace alias that ends up unused gets dropped. The same cleanup applies to the sibling wrappers, such as `IfcRelDefinesByTemplate4X3` and `IfcRelFillsElement4X3`.

This is a pure rename at compile time. The casts resolve to the same types, so a handle of the wrong type still throws and gets reported through `ExchangeHost.ReportException`, and the getter still returns the default pointer. A test should round-trip a `IfcDistributionFlowElement4X3` through the setter and getter. It should also check that passing a handle of the wrong type still reports an error and returns the default. The main check is that the project still compiles.